The FER timeout set in the configuration has no effect. The code reads the timeout from a different configuration entry than the one the FERTimeoutSettingSec setting declares. A value configured for the FER timeout should actually be the timeout the frontend-remote connection uses.

Right now ferTimeoutSettingSec is filled by ConfigFramework.GetInt32 using the identifier d93b412d-8dce-4484-8dd5-ca8922ab91aa. A comment in the code admits this differs from the identifier on the FERTimeoutSettingSec attribute. Anything stored under the declared key never reaches the field, so whatever sits under the other entry wins. I will read through 1f88024f-6d29-4fca-bb88-067ba4345035, which is probably the identifier the attribute declares; I still need to confirm they match exactly. With the mismatch gone, the comment goes too. I align the read with the attribute rather than the other way round, because the attribute is the declared key that tooling and users probably write to.

The keep-alive read, with its zero-means-off behaviour, is unchanged, and both reconnection values stay fixed at -1. One edge case needs a look: anything still writing the d93b412d entry would lose its effect, so I should check whether any other code or deployment uses it. A test should store a timeout under the attribute's identifier and assert the setting returns it. Better still, a reflection test could check that each GetInt32 identifier equals its property's attribute identifier.